The "delete stored rows, save, then add new rows and save" sequence is written out in more than one place. One view model keeps a private helper for orgs and events, and another repeats it inline for waivers. The replace-rows behaviour should live in one shared place on the data context, so every caller uses the same two-save ordering and stays consistent.

Today the view model that syncs orgs and events has a private static helper, ReplaceStoredRowsAsync, that takes the ApplicationContext. It calls DeleteEntity on the stored rows and saves only when there are any. It then calls AddSpecialEntities on the new rows and saves again. The waiver sync elsewhere does the same thing by hand, though it deletes and saves without checking whether storedWaivers is empty. The two saves matter because a re-added row with the same key must not be tracked alongside its deleted copy in one save. Having this rule in two places invites drift.

I'll move the helper onto ApplicationContext as a public generic ReplaceEntitiesAsync next to DeleteEntity and AddSpecialEntities, since it uses only context members. The orgs and events call sites will use it, and the waiver code will too. Waivers will now skip the first save when nothing is stored, which should be harmless. A test should replace a set with rows that reuse the stored keys and check no tracking conflict occurs, and should also cover an empty stored list.